Reading an article's publish date quietly deletes it whenever the article has no drop references. Articles imported from a weblog server lose the date they were published with elsewhere, and a plain read changes the document. Imported articles should keep that date. Separately, when drop credentials are requested and nobody is listening, the request should end up cancelled.

Right now the PublishDateString getter reads Settings["publishDate"]. If DropReferences.Count is 0 and the value is not empty, it removes the setting and returns an empty string. That is the cause: an imported article probably arrives with a publish date but no drop reference yet, so the first read wipes the date. A getter with side effects is also surprising to anything that only wants to display or save the value. I'll make the getter a pure read. The clearing moves to where it belongs: removing the last drop reference clears the date. The removal path still needs a look to confirm it clears it. I'll update the comment near the drop-processing code and the property remarks to match.

The raising code for DropCredentialsRequested currently does nothing when no handler is attached. I'll set e.Cancel = true in that case, so that with no handler attached, for example in library use, the request counts as cancelled. Tests should check three things: an article with a stored date and no references still returns it after reads, removing the final reference empties it, and a credentials request with no subscriber comes back cancelled.